The Pineapple AI places cards into the wrong rows. Wherever it is supposed to pick out queens, kings, or cards above ten (for example, to put a queen or king pair in the top row), it looks at the card's suit instead of its rank. As a result, high cards are not recognised and ordinary cards may be treated as queens or kings purely because of their suit. The placement decisions should depend on what rank each card actually is, so the AI's strategic choices work as designed.

In several placement routines of AI_Pineapple, the code walks over cardCopy, skips entries whose Suit is -1 (which probably marks an empty or placeholder card), and then routes each card to row 0, 1 or 2 with hand.add. The routing test compares card.Suit against CARD_Q, CARD_K and CARD_10. Those constants name ranks, so comparing them to a suit value is a category error. A real queen or king is generally not sent to row 0, and whether any card matches depends on whether its suit value happens to coincide with the number behind CARD_Q or CARD_K. The one routine with a third row also uses card.Suit > CARD_10, so its middle row gets cards by suit rather than by being above ten.

The fix is to compare card.Rank in every one of these conditions. The card.Suit != -1 check in front of them stays as it is, because it only screens out empty slots and is correctly a suit check. I could add a helper such as an isFaceCard predicate, but the conditions differ between routines: queen only, queen or king, and queen or king, then above ten. Editing each comparison in place keeps the change small. I still need to check that the CARD_* constants use the same numbering as Card.Rank, including where the ace sits. If the ace is high, Rank > CARD_10 also covers the ace, not only J through K.

A test should build sets that contain a queen, a king and low cards in several suits, then assert that only the queen (or queen and king) goes to row 0 whatever its suit. In the three-row routine, it should also assert that a jack goes to row 1 and a nine goes to row 2.